Saving an operation's values goes wrong for paged elements. Each value on a page-controlled element should be stored once per page and load back into a fresh operation on the same page it came from. Today the save reads them from the wrong place.

In the save loop, every source element in lstDESource gets RowIndex = i before the IsProcessed and IsUserValue/IsLoadedValue checks, so the flags and values are read for row i. That is right for grid columns. A paged element is different: a page controller has one row per page, so its data for index i sits on page i at row 0. Setting only RowIndex = i reads row i of whatever page is current, which is wrong or out of range. On load, such rows come back as page SequenceNumber - nSequence.

My fix is to check deSource.IsPaged after the RowIndex assignment. When it is true, I set PageManager.PageIndex = i and reset RowIndex to 0. I don't branch the whole loop, because the flag checks after this point should stay shared. The comment-type sequence lookup for 100314 probably needs RowIndex = nIdx set on that element too. A round-trip test should enter values on two pages, save, load into a fresh operation, and check each page's value and unit.